The admin reports query for a paged list of reports has its request and response types defined, but nothing handles it. Sending it through the mediator fails, so the administration screen that lists reports cannot load. The query should return a page of reports. Each row carries its id, title, description, due date, status and the linked match details when a match is set. The query's search string should filter on title or description, ignoring case. The query's page number, page size and ordering should be honoured. The sibling report queries in the same area need handlers too.

Right now GetPagedReportsQuery only describes the request and the GetPagedReportsResponse shape: ReportId, Title, Description, DueDateUTC, a MatchModel Match and Status. There is no handler, so the mediator has nothing to dispatch to. The sibling queries (paged matches, report by id, reports by match id) have the same gap, and I'm filling those in alongside this one with the same pattern: an internal handler that takes IMatchreportingContext and, where match info is needed, IMatchdataService.

Match details don't live in the reports table. Only MatchId is stored, and the match itself comes from the match data service. So I can't sort or page fully in SQL when the response includes a MatchModel. I'll push the text search into the EF query using ToLower().Contains on Title and Description, and project only the needed columns. I'll fetch the match list once and key it by MatchId. Then I join in memory and page through AsQueryable().ToPaginatedResult with the request's page number, size and OrderBy, the same approach the matches handler uses. The cost is loading all matching reports before paging. That is acceptable for admin volumes and keeps ordering on match-related fields possible.

Edge cases I need to cover:
- A null or empty search string should skip filtering.
- A report with no MatchId gets a null Match.
- A MatchId the service no longer knows also yields null through GetValueOrDefault rather than throwing.

Tests should check case-insensitive matching on both fields, that paging and ordering are respected, and the null-match cases.